The report-collection classes all build their output in a shared DataTable field called `resultTable2`. The name says nothing about what the field holds, and the trailing "2" suggests a sibling that readers go looking for. Anyone reading or changing one of these collectors has to work out the field's role from context. I want the field renamed everywhere it is used, including the comments that mention it, to a name that says it holds the report being written. Nothing about what is collected or written to SQL Server, Access or SQLite should change.

Every collector method in these classes follows the same pattern. It creates a new DataTable in the shared `resultTable2` field and calls `AddReportColumns` with a report number, such as 11 for mail contact general, 3 for contact email, or 12 through 15 for the public folder reports. It fills rows from PowerShell or Graph results, then writes the table out according to `DBType`. For SQL Server it calls `BulkCopyToSql`, and only when there are rows. For Access it calls `InsertIntoMdb`, and any other value goes to SQLite. Finally, inside its own try, it clears the rows and sets the field to null. The behaviour is fine. The problem is only that the name carries no meaning, and the numeric suffix is unclear.

I am renaming the field to `reportTable`. That describes what it is: the table that `AddReportColumns` shapes and that gets written to the report table in the database. The code also suggests a different change, turning the field into a local and passing it to the writers. Each method creates and discards the table anyway, and the comments warn that two methods must never run at once on one instance. I am not doing that here. `InsertIntoMdb` and `InsertIntoSqlite` take only a connection and a table name, and one comment states plainly that they read the field. Making it a local would mean changing their signatures and every caller. That is a behavioural refactor, and it deserves its own review. A pure rename keeps the write paths and the null-after-write ordering exactly as they are.

Because those two insert helpers read the field by name, their bodies have to change along with the collectors. So does the field's declaration, which probably lives in a shared base or partial class. I still need to look at those, and do a project-wide search for any other reader, including reflection or string references to the old name. I will also search for `resultTable` without the suffix, in case a first field exists and is easy to confuse with this one. Since the rename touches several files, I will let the compiler confirm that no reference is left behind.

The comments need the same care as the code. Several explain the design in terms of the field name: that it is shared and nulled in the finally block, that the Access and SQLite calls get only the table name and never the table, and that nulling must come after the insert call. Those comments stay true once the name in them is updated, so I will reword only the identifier and leave the explanations alone.

A few edge cases must stay as they are. The SQL Server branch skips an empty table while Access and SQLite are called regardless. The Teams collector creates its columns before reading any data, so an empty table can still be written. The clear-and-null step sits in its own try so that a failure there never hides the logging above it. None of these should move or change.

Tests should pin the behaviour, not the name. For a representative collector on each `DBType`, the same rows should reach the target table as before. An empty result should produce no bulk copy on SQL Server. After the call, the field should be null so the next method starts with a fresh table. A clean build of the whole solution is the main check that the rename is complete.